The sidebar version label in the main window hardcodes "1.0.46" in two places: once when the shell is built, and again when the UI text is refreshed after a language switch. Every release means finding and editing these literals by hand. If one is missed, the sidebar shows the wrong version, and it can disagree with itself after the language changes. The sidebar should always show the product's actual release version, taken from one authoritative place. It should stay correct in both English and Turkish.

Right now the sidebar label `sidebarVersion` is created in the shell-building code with the text "1.0.46" plus the localized "Early access" suffix. The language-refresh method sets the same text again, also from a literal "1.0.46". These two copies have to be kept in sync with each other and with whatever the release actually is. Nothing enforces that, so a version bump that touches one spot but not the other produces a label that changes value when the user toggles language.

I want one source of truth for the version string, and both spots should read from it. I'll use a `ProductRelease.Version` value and build the text as that value plus the existing `T(...)` suffix. That keeps the bilingual suffix and its separator exactly as they are now. I could read the assembly version through reflection instead, but its formatting, such as a four-part version number, probably wouldn't match the short form the label shows today. A single named constant also keeps the string predictable for other places that might need it later. Where `ProductRelease` lives, and whether other hardcoded copies of the version exist elsewhere in the project (about dialogs, installers, update checks), still needs a look. Those should read from the same value.

Layout isn't affected. The label keeps AutoSize, its anchor and its location, so a longer version string simply widens it. A test should build the form, check that the label's text starts with `ProductRelease.Version` and ends with the English suffix, then switch language and check that it starts with the same version and now ends with the Turkish suffix.